The check-audit history entities map a database-generated DEX_ROW_ID property that the model should no longer carry. Each history row should hold only the columns it shares with its pending twin, plus IndexLong. Converting a pending row to history should remain a plain copy of those shared columns.

Today MeCheckAuditDetailHist declares DexRowID as an identity column with a private setter. The shared-column copier keeps the operator from touching it by filtering to plain read/write, same-typed, non-[NotMapped] properties. I am dropping the property from this class and from its sibling history classes, and I am removing the DexRowID mention from the conversion operator's summary. Once the property is gone, the copier probably no longer needs that filter, so it can match properties on name alone.

The catch is that a name-only match gives up the safety net. If any twin pair has a same-named property with a different type, a getter-only property, or an unmapped helper, the copy will fail or copy something it should not. So the pending and history classes still need a check. A test should convert a populated MeCheckAuditDetail and pin three things: every shared value arrives, IndexLong stays at its default, and null converts to null.